The memory-verify routine has accumulated clutter that makes it harder to read and review. It builds a report filename that nothing uses, creates a SHA-1 object for every page it checks and then never touches it, and is full of casts and "+ 0" additions that do nothing. The sibling program, erase and viewer code has the same noise. I want this tidied so the code says only what it does. Verification results, log messages, file offsets and size calculations must stay exactly as they are today.

Today the verify routine builds `reportFilename` from the text box plus ".log". As far as I can tell nothing reads it, but I still need to confirm that nothing later in the method relies on it before I drop it. `verifyFilename` stays, because it opens the FileStream. Inside the per-page loop, a `SHA1CryptoServiceProvider` is constructed on every iteration and never used or disposed. That is wasted allocation in the hottest part of the routine, so I'll remove it too. The program routine has the same unused object.

For the size calculation I keep `(long)onfi.TargetCount` and drop only the second cast on `LUNCount`. The multiplication runs left to right, so once the first operand is long every later product is already long. The overflow protection stays the same. The one int-only part is `PageSizeBytes + SpareSizeBytes`, and that was already int before. `NANDProcessPos` is built with `+=` from long expressions, so it is probably already a long. I'll check its declaration before I remove the cast on the `fs.Position` assignment. If it were wider, the cast would be hiding a truncation.

The `(NANDProcessTarget + 0)` terms in the "Error read page" and "Error verify page" messages concatenate to the same text as the bare variable. Removing them leaves the log output unchanged, and the `####0`/`###0` formats are not touched. I'm not changing how `readStatus` or `readTime` are taken from the reply, or the bit-count comparison. This is cleanup only, and folding a behaviour change into it would make it harder to review.

The same cleanup goes into the program and erase routines (unused filenames, redundant byte casts on status bytes, the SHA-1 object, "+ 0"). It also covers the viewer's file-position arithmetic, where I have to keep each leading `(long)` on the numeric-up-down values so the offset still uses 64-bit maths. A regression check should confirm three things. First, `NANDProcessSize` comes out the same for a geometry large enough to exceed int range. Second, the verify run reads from the same file positions. Third, the error log lines are byte-for-byte identical for a page that fails the read or verify check.